Two path-handling bugs need fixing. Escaping a string for regex use breaks on any input containing "$": the result no longer matches that text literally. Converting a UNC path to a mapped drive letter can pick the wrong drive when some network drive's share lookup fails, and the returned path also loses its first character. Both should produce correct results.

The escape routine runs a chain of Replace calls, backslash first so later escapes are not doubled. But "$" appears twice in the chain. The first pass turns "$" into "\$". The second pass finds that same "$" and escapes it again, which yields two backslashes and a dollar. As a regex, that means a literal backslash followed by an end anchor, so any input with a dollar sign never matches itself. Removing the duplicate Replace is enough. I could swap the whole chain for Regex.Escape, but the comment says dot, hyphen and whitespace are deliberately left unescaped, and that call would escape dot and whitespace. So I keep the chain.

In the drive-mapping loop, a failed GetUncPathFromNetworkdevice lookup gives an empty driveUnc. StartsWith("") is always true, so the first such network drive wins. Substring(driveUnc.Length + 1) then strips the path's first character, which is meant to be the backslash after the share name. Requiring driveUnc.Length > 0 skips those drives and lets the loop reach a real mapping. The comment needs rewording to match. Whatever happens when no drive matches still needs a look, but that behaviour does not change.

Tests should check that a string with "$" escapes to a single "\$" and the pattern matches the original text. They should also check that a path on a properly mapped share resolves to that drive with the full remainder, even when an earlier network drive's lookup fails.